In the auto-deskew settings code, the local variable that holds the polar rotate origin is named as if it were an on/off switch. It actually holds a quadrant flag of 1, 2, 4 or 8, which is sent to the engine as the rotate origin. The misleading name makes the quadrant logic harder to read and check. It should be renamed to say what it holds, with no change in behaviour, log output or the values sent to the engine.

Right now the code scales m_SkewAngle to hundredths of a degree and splits it into a quadrant flag and an offset. The flag is 1, 2, 4 or 8 for the 0, 90, 180 and 270 degree quadrants, and the offset is the remainder. The flag goes into a variable called iPolarEnabled. It is logged as "Polar origin = …" and passed through Utility.ConvertToObject into v8_Grayscale_AutoDeskewRotateOrigin. So the comment, the log text and the setting ID all call it an origin, and only the variable name suggests a boolean. A reader could easily take the initial value of 1 to mean "on" rather than "0-degree quadrant".

I'm renaming it to iPolarOrigin everywhere it appears: the declaration, each branch of the quadrant if/else chain, the log call and the conversion before SetSetting. I'm not touching the thresholds, the offset arithmetic or the log string. I'm also not switching to an enum or named constants. The flag is handed straight to the COM setting as an int, so a rename gives the clarity without adding a type to keep in sync with the engine. The same kind of clean-up is happening next to this code, where the variable holding eCondor_DetectOnly is renamed to DetectOnly so it no longer reads as its opposite.

Since this is only a rename, a test should show the output is the same as before. It can drive a few skew angles through this path and check the origin and offset values passed to the engine. One case comes from the comment: 350 degrees gives 35000, origin 1 and offset -1000. Others should fall in the 90, 180 and 270 degree quadrants. Any other references to the old name still need a look.